The app's startup wiring no longer matches the services it builds. Its named arguments use parameter names the constructors no longer have, it skips sessions in a status that no longer exists, and it passes an argument the session manager no longer takes. So the app will not build. The sign-in endpoints, client id, billing worker URL and subscribe link are also hard-coded as literals in the wiring, not taken from the build-time configuration. The wiring should compile against the current service signatures, read those values from the shared configuration, and keep the shutdown and quit logic on the current session statuses.

Right now the composition root builds every service with named arguments. Many of those names have drifted from the constructors they target. The update service gets `feedUrlResolver`, services get `log` instead of `logger`, the device id provider gets `deviceFilePath`, the entitlement service gets `billing`, the session manager gets `hookChannelServerFactory`, the context router gets `resolveCard`, and the sound cue service gets the `...Accessor` names. Named arguments fail to compile as soon as the parameter name differs, so each of these is a hard error, not a warning. I'll rename each one to the parameter it now binds to: `getFeedUrl`, `logger`, `filePath`, `billingService`, `pipeServerFactory`, `sessionLookup`, `activeSkinProvider`/`settingsProvider`, and `upgradeUrl` on the board view model. The session manager also no longer has a `pipeBroker` parameter, so the `pipeBroker: null` argument goes away. The model-picker probe's `StartAsync` now takes a token, and I'll pass `CancellationToken.None` because the call is fire-and-forget at startup.

The second problem is the hard-coded values. The Clerk settings carry literal authorize and token endpoints plus the placeholder client id. The Paddle settings and the log line after them both repeat a literal worker URL, and the subscribe link is another literal. The `IsConfigured` gates already read from the build config, so the literals can drift from the very values that decide whether the feature is wired. I'll put the Clerk endpoints and client id into `ClerkBuildConfig` as constants next to its `IsConfigured` check, and read them from there. The worker URL will come from `PaddleBuildConfig.WorkerUrl` in both the settings and the log message, and the subscribe link from the web config's `SubscribeUrl`. I'll also rename the Clerk and Paddle record arguments to their current names: `OAuthAuthorizeUrl`, `OAuthTokenUrl` and `WorkerUrl`. I could instead add overloads or keep the old names as aliases on the services. But that would leave two spellings of every parameter, and the wiring is the only caller I need to fix.

The shutdown loop skips sessions whose status is `Stopped` or `Ended`. `Ended` has to become `Errored`, which is the status the rest of the app now treats as inactive. `BoardViewModel` counts live sessions as neither `Errored` nor `Stopped`, and `QuitGuard` is moving to that same pair. Keeping the shutdown filter on the same two statuses means the five-second stop budget only goes to sessions the quit dialog would count as active. Its comment needs the same wording fix.

On edge cases: `ClerkBuildConfig.IsConfigured` compares the client id to the placeholder. While the source holds placeholder values, identity stays unwired and the new constants are never read at runtime, so behaviour in a default build doesn't change. The update feed lambda still falls back to the initial settings snapshot when the board view model isn't built yet, and only its parameter name changes.

Other call sites need a look. The `logger`/`log` rename probably touches other constructors wired elsewhere. The board view model is already moving to the new argument names for the new-session surface, the terminal dialog and the what's-new page. Anything else that still says `Ended`, `Failed`, `Disconnected` or `Missing` needs checking too.

For tests, the main check is that the app project compiles. Beyond that, a `QuitGuard` test should pin that `Stopped` and `Errored` sessions are excluded from the active count while any other status counts. A test on the live-session count in `BoardViewModel` should pin the same pair, so the three filters stay aligned. A small test can also assert that `IsConfigured` is false for the placeholder client id.